The camera monitoring code does not build cleanly. When the app becomes registered and a camera is broadcasting, the restart path sets the stop and start reasons in a form the compiler rejects. It should build again without changing the broadcast restart behaviour.

When the camera is broadcasting, the registration handler calls this.set_StopAction(ActionStopType.ApplicationRegistered), stops broadcasting, then calls this.set_StartAction(ActionStartType.ApplicationRegistered) and starts again. StopAction and StartAction are properties; elsewhere the code reads StopAction and assigns StartAction directly. C# does not let code call a property's setter by its accessor name, so these calls fail to compile. I'll use plain assignment and keep the order, because the reason has to be in place before each call. Stop-handling code probably reads StopAction to decide what to log, and ApplicationRegistered has to be set by then. Dropping the `this.` from QueueLowDiskSpaceNotification is only for consistency. That method may be static, which still needs a look.

The enums live in the SecurityMonitorPro namespace, so I need to check that this file can resolve them. The neighbouring files are moving to readable field names and plain property access in the same way. A test should pin the restart sequence: StopAction is ApplicationRegistered when StopBroadcasting runs, and StartAction is ApplicationRegistered when StartBroadcasting runs. It should also check that nothing happens when the camera is not broadcasting.